The Settings entry on the LotManager main menu does nothing when tapped. Operators cannot reach the app's preferences from the menu the way they reach the other options. Tapping Settings should open the preferences screen, and pressing back should return to the main menu.

In MainFragment's item-click handler the switch on ListOption has cases for Admit, Inventory and the other options, but none for Settings. A comment even says that tapping it does nothing. I add a Settings case that starts LotManagerPreferenceActivity, which means importing the Preference UI namespace, and I drop the stale comment. A separate launcher or a menu-item special case isn't worth it, because the switch already routes every other option this way.

The existing smoke test only reaches the preference screen by starting LotManagerPreferenceActivity directly, so it would never catch a dead menu entry. I change it to log in again and tap row 4 of ranger_fragment_main_list, which I believe is Settings in the current list order. The test then waits for LotManagerPreferenceActivity and checks for "LotManager". It then presses back and asserts that "Admit / Pending" is visible on MainActivity, which pins down that the menu opens the screen and that back returns to the menu.